The enum-indexed lookup arrays for the universal settings are sized with hand-typed numbers: 7 for bools, 23 for ints, 2 for floats, 1 for FInts and 1 for strings. Whenever someone adds a setting to one of the _Universal enums and forgets to bump the matching number, the first lookup of the new value throws. The array sizes should follow the enums automatically so that adding a setting cannot break lookups.

Right now the settings class allocates BoolLookupByEnum, IntLookupByEnum, FloatLookupByEnum, FIntLookupByEnum and StringLookupByEnum with literal sizes. The doc comment already warns that the arrays must cover every value of the matching _Universal enum, because the enum values are used directly as indexes. The root problem is that the size lives apart from the enum definition, so the two drift. I'll size each array with the cast of its enum's Length member, for example (int)ZenmevelBoolSetting_Universal.Length. The same pattern is going into the AIW2 settings and the various EnumIndexedArray wrappers, so the code stays consistent. I could compute the size at runtime with Enum.GetValues, but that counts members rather than the highest value. It also costs a reflection call, and it would not match what the rest of the project is doing.

This only works if each of the five _Universal enums has a trailing Length member that comes after the last real value and has no gaps. I still need to check that they all declare it. Those enum files probably change in the same pass. A test should assert that every enum value, cast to int, is less than the array length.